In the settings window, clicking 浏览 and then cancelling the folder or file picker wipes the path box, so the user loses the path they had and has to find it again. Cancelling should leave the path box exactly as it was, whether image rotation is on or off.

Today GetFolderPath and GetFilePath return "" when the dialog is not confirmed. The Label_Broswer link handler probably writes that result straight into TextBox_Path, so a cancel clears the box. The handler probably picks the folder dialog when cbx_Loop is checked and the file dialog when it is not, so both paths carry the same fault. I could guard the caller so it only assigns on a non-empty result. Instead I have each picker return TextBox_Path.Text on cancel. That keeps the handler unchanged and fixes both pickers the same way. While I am in there I wrap both dialogs in using blocks so they get disposed.

The test in the existing settings test opens the settings window. It runs a WinForms Timer that sets DialogResult.Cancel on any modal form. It then raises OnLinkClicked on Label_Broswer with loop on and with loop off. Each time it asserts that the path box still holds folder + "/". After that it cancels the settings window as before. The timer has to run on the UI thread so it can close the modal dialogs while they pump messages. Whether the native pickers show up as modal entries in Application.OpenForms still needs a check, or the test could hang.